Order migration reads order data under the wrong field names. The order loader looks for keys such as "post_status", "_order_total", "_order_currency", "_date_paid", "_transaction_id" and "wc_date_modified", but the staged order rows use the shop API's own field names. As a result, status mapping, refunded amounts, paid dates, transaction IDs, shipment creation for completed orders and the change-tracking date come out empty or wrong for every migrated order. The order step should read the status, total, currency, paid date, transaction ID and modified date from the names the staged rows actually carry.

Today OrderMigrator pulls almost every order fact out of the staged JSON using legacy post-meta style keys. The status comes from "post_status", the total from "_order_total", the currency from "_order_currency", the paid date from "_date_paid", the transaction id from "_transaction_id", and the modified timestamp passed to the map service from "wc_date_modified". These names fit a database-meta export. The rows staged by the orders extract, which the new sales-step tests build by reading the shop through IWooCommerceSource, are probably shaped like the API response instead. In that case every one of these lookups misses, and WooJson.Str and WooJson.Date fall back to whatever they return for an absent key.

The effects spread. In the shipment path, shippedAt compares the status against CompletedStatus and LegacyCompletedStatus, so it is never true, and "create shipments for completed orders" does nothing. In the status update, the RefundedStatus check never matches, so a fully refunded order never gets its total taken as the refunded amount, and the amount is converted with an empty currency. The OnHoldStatus branch never runs, so the transaction id, which is already missing, could never be filed as an authorization. The ambiguous-status warning and the internal order note would print a blank Woo status. The map row would be saved with no source modified date, which probably weakens later change detection.

I would rather not just swap string literals in place. The same status key is read about ten times in this file, and other migrators probably read the same fields. So I will route the order fields through one set of names, WooFieldNames, using Status, Total, Currency, TransactionId and DateModified. That keeps the names consistent across readers and stops a single misspelled key from quietly failing. A second option would be to normalise the JSON into the old meta names during extraction, but that would hide the API shape from every reader and hold onto names nothing else uses. Reading the real field names directly is simpler. The paid date becomes "date_paid", since no shared constant covers it yet. I might add one later if another reader needs it.

Some reads stay as they are. WooJson.Str(json, "uuid"), the "shipment_tracking" array and WooCommerceMigrationDefaults.CompletedDateMeta are left unchanged here. I still need to check that those keys exist in the staged rows, especially the completed-date key, because shippedAt needs both the status and that date. The status comparisons still rely on the values in WooCommerceMigrationDefaults. If the API gives bare status slugs while those constants hold prefixed ones, the lookups would succeed but the comparisons would still fail. I need to confirm that the constants match the status values the rows carry.

Behaviour otherwise stays the same. The transaction id is still cut to 400 characters with CommonHelper.EnsureMaximumLength. An on-hold status still sends it to AuthorizationTransactionId, and any other status sends it to capture. The refunded branch still chooses between the total and GetRefundedAmount. Other migrators that read order-like fields should be checked against the same names.

A test should load a staged order row shaped like the extract's output and check several things. A completed order should get a shipment when CreateShipmentsForCompletedOrders is on. A refunded order should get RefundedAmount equal to its converted total. PaidDateUtc should be filled. An on-hold order with a transaction id should set the authorization fields, and any other status should set the capture fields. The map entry should record the source modified date.